The dialog for importing appointments from the Outlook calendar gives no hover hints. Users see a destination group name field, a categories field and four private/birthday checkboxes, but get no explanation of what each one does. Each of these controls should show a helpful tooltip.

Right now the LoadFromOutlookCalendarDlg constructor only calls InitializeComponent and then sets up its state: it stores the original BasicSetup and the calling Group, and clones the setup into a working copy. None of the input controls get a tooltip. The texts probably belong in the shared HelpTexts class, the same way ColorSetupDlg takes its cancel button tooltip from HelpTexts, rather than as literals in XAML. Keeping them in one place keeps all the wording together. So I assign the tooltips in code right after InitializeComponent, once the named controls exist. That covers tbxAimGroupName, tbxCaegories (the odd spelling is the existing control name), cbxPrivatesOnly, cbxNoPrivates, cbxBirthdaysOnly and cbxNoBirthdays.

The matching Outlook* properties on HelpTexts still need to be added, and this file needs a working reference to that class. Setting them first does not change the cloning or any other construction logic. A quick check is enough: build the dialog, open it, and confirm that each of the six controls shows a tooltip that is not empty.